Several person-view menu item view models hard-code the literal 5 as the maximum rating in their convenience constructors. We want the maximum rate to come from one shared place, so that changing it, or reading what it means, doesn't require hunting through every menu class.

Today ExclusionPersonViewContextMenuItemViewModel has two convenience constructors: one taking a level, and one taking header, value and header type. Both chain to the full constructor with a bare 5 as the max rate. The same literal recurs in the unregistered, registered and registered-group context menus, in PersonContextMenuItemViewModel, and in PersonFileMenuItemViewModel. Nothing ties these together, so a change to the rating scale could easily miss one and leave menus disagreeing. PersonConstants already holds person-view settings, so I'm adding a DefaultMaxRate there instead of inventing a per-class constant or a default parameter value. A per-class constant would just scatter the duplication differently.

This file needs PersonConstants in scope. The registered-person file gets an alias using for it, and this one probably needs the same, so I should check. The value must stay 5 so behaviour doesn't shift. A test should build each menu item through the short constructors and confirm the max rate still equals 5.